The puzzle count is written as bare numbers all over the code: 100 puzzles are shown and counted toward winning, and there is room for 101 in save data and the puzzle file. These should come from one shared definition, so changing the count cannot leave files disagreeing.

Right now the user-data class allocates puzzlesCompleted as a bool array of 101. NumberOfPuzzlesCompleted loops over the first 100 entries, and HasWon checks the result against 100. The puzzle loader, the board screen, the level-select screen and the window images use the same two numbers in their own literals. The two numbers mean different things. 101 is the storage size, with one slot beyond the shown puzzles. 100 is how many puzzles the player sees and must finish. I'll give each meaning its own shared constant in StaticStuff, NUM_SAVED_PUZZLES and NUM_SHOWN_PUZZLES, instead of one number with offsets here and there.

In this file the allocation takes the saved size, and the count loop and the win check take the shown size. Saved size must stay at least shown size, or the loop would run past the array. A test should confirm that completing every shown puzzle triggers HasWon. It should also confirm that the extra stored slot never counts toward it. The comments that still say "101" and "100" probably need a look too.